Inside GameController, the nested generator that wraps the score-adding coroutine has a one-letter class name, `t`, and a vague back-reference field, `owner`. This makes the scoring flow hard to read and maintain. Give both clear names that say what they are for, with no change in behaviour.

The nested serializable class `t` extends GenericGenerator<WaitForSeconds>. It stores a score transform, a score amount, the ball that scored and the GameController instance. Its GetEnumerator runs the controller's addScore coroutine step by step and yields each Current cast to WaitForSeconds. The name `t` says nothing, and `owner` is less clear than it could be about what it points to. I'll rename the class to AddScoreGenerator, after the coroutine it wraps, and rename the field to `controller`, since it always holds the GameController. The constructor parameter `self_` I leave alone to keep the change small.

The field is internal, so code anywhere in the assembly could still be reading `owner`. The class rename is similar: any code that constructs `t`, most likely the addScore call sites elsewhere in the partial GameController, has to switch to the new name. I still need to search for those uses. Since it's a pure rename, a test should only confirm that scoring still advances through the same waits and updates the score as before.